Failed API calls are never actually retried. The stories requests, like every other request in the client, already ask for up to 4 attempts, but a transient network or server failure still ends the operation after the first try. Each attempt should send a fresh HTTP request so that brief outages recover without surfacing errors to users.

Each caller runs `ApiResponseParser.Client.PostAsync(...)` inline and passes the resulting task to `ApiResponseParser.ExecuteWithRetry` with a count of 4. By then the request has already started. A task can only complete once, so the retry helper can only await that same result again and never sends a new POST. I plan to pass a lambda that starts the call, so the helper can invoke it once per attempt. The helper's parameter type changes from a task to a factory. Its body still needs a check that it calls the factory inside its loop instead of caching the first task.

Because the signature changes, every call site must switch to the lambda form. That covers the user stories and delete-story calls here, plus the general data, events, groups, market, albums, ads, search, jobs, call and generic requests elsewhere. The `formContent` instance is captured and reused across attempts. Depending on the runtime, HttpClient may dispose request content after sending, so reuse probably needs a look. A test should count factory invocations: once on success, and up to 4 when every attempt fails.